On Mono, Edit > Find in the text box does not highlight what it finds, and the selection does not move. Repeated Find never advances to the next occurrence. Find should select each match in turn, and when nothing is left it should say "was not found".

FindNext calls TextToAnalyzeRTB.Find, starting the search at SelectionStart plus SelectionLength, and only looks for a negative result so it can show the "was not found" message. On Windows, Find also selects the match, so the next call starts past it. Mono's RichTextBox.Find returns the position but does not select the text. So the selection never moves, the user sees nothing highlighted, and every later search starts from the same place and finds the same match again.

I'll keep the returned index and, when it is zero or more, select that range myself with the length of findText. On Windows this only selects the same range again, so it does no harm. A test should fill the box with "a cat and a cat" and run Find three times. The selection should land at 2, then 12. The third run should bring up the not-found message, and the selection should stay at 12.